Two problems with the TV listings reader. Show end times come out wrong: a show from 20:00 to 21:30 is listed as lasting two hours instead of ninety minutes, and a show that runs past midnight gets a nonsense length. Lengths should follow the real minutes between start and end, rounded to half-hour slots, with at least one slot. Also, when the listings file is missing, the background scan fails silently and the guide just never fills in. That failure should show up as an error on the thread that asked for the scan.

ConvertToTime takes everything from character 8 onward of each timestamp, turns it into one integer such as 200000, and subtracts. The result is in "HHMMSS as a number", not minutes. 200000 and 213000 differ by 13000. Adding 500 and dividing by 3000 gives 4 slots, which is 120 minutes for a 90-minute show. Math.Abs hides the midnight case instead of handling it, so a show ending the next day gets the size of the gap backwards in clock order. Reading to the end of the string also pulls in seconds and any trailing characters, and Convert.ToInt32 throws if any of them are not digits.

I'll read the hours from characters 8–9 and the minutes from 10–11, and turn each time into minutes of the day. I'll take the difference modulo 1440 after adding 1440, so an end earlier than the start counts as the next day. Then I'll add 5 and divide by 30 with integer division. That keeps the same style of rounding as the old +500/3000, but in real minutes. A 25-minute show gets one slot, a 55-minute show gets two, and a zero-length gap falls to the existing minimum of 1. The Math.Round and *30/30 wrapper does nothing to an integer quotient. I'll keep it so the change stays small, and update the comment and the doc example, which now gives 95 / 30 = 3, or 90 minutes. A test expectation that was built on the old arithmetic needs correcting too: a show the test expected to end at Eight.AddMinutes(90) now ends at Eight.AddMinutes(60).

For the missing file, ScanDoc runs in the BackgroundWorker's DoWork. The worker catches the exception from File.ReadAllText, and because no RunWorkerCompleted handler is attached, nobody ever sees it. Done is never invoked and DocIsConverted stays false. I could check File.Exists up front or show a message box inside the library. But a pre-check misses other read failures, and UI calls from this class are the wrong layer. A completed handler that rethrows e.Error runs on the synchronization context captured when the worker started, which is probably LookForStuff's caller. The error then surfaces where the UI can deal with it.

A test should install its own SynchronizationContext that runs posted callbacks and records what they throw. It should call LookForStuff on a path that does not exist and assert that a FileNotFoundException arrives. For times, it should pin the 90-minute case, a midnight crossing and a short show.